The template upgrade tool still relies on the old hematology utility library for its file-permission helper and its dialogs. It should use the shared print platform's common code instead, so that every copied template file still gets full access for everyone and the dialogs follow platform resources.

In the main upgrade file, a template that has changed is copied over the destination with File.Copy and then handed to FileSystemOperator.AddEveryoneOptAccessToFile. Before the full replace, a NoticeForm is shown and its result is ignored. The copy loops in the sibling file call the same permission helper. I am moving these to PrintPlatform.Common. There the equivalent call is FileSystemOperator.SetFileEveryoneFullCtrl, and the notice becomes ReplaceNoticeForm. The new forms take their text from ResourceManager.GetString.

I am keeping the Quavito using directive because other members may still come from it. Having both namespaces imported could make FileSystemOperator ambiguous, so I need to check that the type exists in only one of them. Every copy site must switch, including the root files such as TemplateConfig.xml, which are always overwritten. A test should check that each copied file, whether or not it was overwritten, ends up with full control for everyone. It should also check that the full replace still runs however the notice is closed.